Cached world area records do not round-trip reliably. The category type, event type and view type are stored as enum-typed fields under the custom CpSerializeField attributes, and the serializer probably does not handle enum-typed members the way it handles plain integers, so these values can be lost or mismatched when a record is saved and reloaded. The public BannerData object is also picked up for serialization even though it is rebuilt from server data. Stored values should be plain numbers, the CategoryType, EventType and ViewType accessors must keep returning the same enum types, and the banner should stay out of the saved form.

WorldAreaData is a nested data class whose storage fields carry CpSerializeField attributes with numeric keys. Most of them are int, long, bool or string. Three are typed as enums: category_type_ as EnumDefine.QUEST_AREA_CATEGORY_TYPE, event_type_ as EnumDefine.QUEST_EVENT_TYPE and view_type_ as EnumDefine.QUEST_AREA_DUNGEON_SELECTABLE_TYPE. The constructor that takes an OpenedWorldAreaData casts the incoming numbers (data.category_type, data.event_type, data.view_type) into those enums, so the network type already carries them as numbers. The public getters CategoryType, EventType and ViewType return the fields directly.

The problem is the mix. Every other serialized member is a primitive or a string, and these three are the exceptions. I have not checked how the serializer treats enum members. It is probably the reason these three values come back wrong or break a reload, while the primitive fields are fine. Next to them sits a public field, BannerData, of type BannerTable.BannerData, which is filled in the constructor from data.banner. As a public instance field it may also be taken up by a serializer, even though it is derived data.

The fix I want is to store the three values as int, the same way the wire type delivers them, and move the enum conversion into the getters. CategoryType, EventType and ViewType keep their enum return types and return a cast of the stored int, so callers see no change. The constructor then copies data.category_type, data.event_type and data.view_type straight across with no casts. I considered making the serializer handle enums instead. That touches shared infrastructure and every other class that uses it. Keeping enums out of the stored shape is local and fits how the other fields are already written. I keep the default of 0 on all three fields, so a fresh WorldAreaData() holds the same underlying values as before.

For BannerData, I mark it [NonSerialized] rather than making it private or turning it into a property. Callers use the public field name, and the attribute keeps it out of serialization without changing its access or its default instance. I still need to check that NonSerialized resolves in this file, either through an existing using for System or a qualified name. I also need to check whether the CpSerialize machinery honours that attribute or only its own markers. Once the object is reloaded, BannerData will not hold the saved banner. Whatever code restores it probably has to rebuild it, and that needs a look.

Edge cases: an integer that does not match any enum member now survives storage unchanged and only becomes an undefined enum value when someone reads the getter. That is the same result the old constructor cast produced. The field keys 3, 18 and 21 stay the same, so numeric payloads keep their positions. I should search for any code that writes category_type_, event_type_ or view_type_ directly with enum values, since those fields are public and would no longer compile without a cast.

A test should build a WorldAreaData from an OpenedWorldAreaData with non-zero category, event and view values. It should serialize and deserialize the object, then assert that the three getters return the expected enum members. It should also confirm that BannerData does not appear in the serialized output, and that a default-constructed instance still reports the zero values.